The transfer correction form draws its N/L entry list and its costing entry and costing split list frames from the VTransferComponents assembly. In that shared version the costing splits cannot be edited properly: there is no account and cost centre/cost unit info panel, and no cost centre or cost unit lookups. The correction module needs its own versions of these frames.

Right now the form declares VTransferEntryListFrame_1, VTransferAuditCostingSplitListFrame1 and VTransferCostingEntryListFrame_1 with types qualified by VTransferComponents. The new cash transaction detail state needs to host these lists as sub-states for both the payment and the adjustment. It builds TransferCostingEntryListState and TransferAuditCostingSplitListState from a frame, a TransferCorrectionController and an ITransferParentInterface. Those constructors take the frame types in the VTransferCorrection namespace. So the form has to declare fields of those local types. Otherwise the states cannot bind to the grids the form creates.

The fix is to drop the VTransferComponents qualifier so the names resolve inside the VTransferCorrection namespace. A using alias would point at whichever type it names, so it only helps if it names the local types. The designer code that creates these frames must also create the local types, and I should check it does. If any VTransferComponents reference stays, there will be an ambiguity or a type mismatch. A check should confirm the form loads, the split list shows the account and cost centre text, and the lookups write the selected code back to the grid.